The date picker dialog assigns its minimum and maximum limits through a throwaway local named `diff`, declared separately in each branch. This adds noise to otherwise simple code. The limits should be assigned directly, making the setup easier to read without changing which dates can be picked.

Right now, when `minDate` is set, I subtract `origin` from it, convert the total milliseconds with `Convert.ToInt64`, put the result in a local `diff` and then assign that to `datePicker.MinDate`. The `maxDate < DateTime.MaxValue` branch repeats the same steps for `MaxDate`. Each `diff` is used exactly once and its name tells the reader nothing. So the plan is to inline the expression into each assignment and drop the locals. Rounding, the guard conditions and the ignored DateTime Kind all stay as they are. The comment about Kind keeps its place above the min assignment.

I thought about pulling the millisecond conversion into a small shared helper, since both branches do it. With only two one-line uses that feels like more structure than the code needs, so I'll leave that for another time. Nothing else has to change. Existing tests of the dialog limits should pass unchanged. If there is a test, it should confirm that a given `minDate` and `maxDate` still produce the same millisecond values on the picker, and that `DateTime.MaxValue` still leaves `MaxDate` untouched.